frmMain declares a set of control fields for a layout it no longer builds. The controls actually created come from the other designer layout, so the old fields stay Nothing. Any code that uses them fails only at run time. The form should expose only the controls that really exist.

Today this partial of frmMain carries the DesignerGenerated attribute and a long run of Friend WithEvents fields: _statusStrip, _rg900StatusLabel, _currentShiftLabel, up to _caption2Label. The InitializeComponent in the other layout file never assigns any of them. It creates StatusBar, Rg900StatusLabel, Caption2Label and the rest under different names. Any handler or statement that still reaches the old fields compiles but meets Nothing. I could simply delete the block. I'd rather move it into a private nested class inside frmMain, so the names stay readable as a record of the other layout without being members of the form. The DesignerGenerated attribute comes off this part, because this part is no longer designer code. I still need to check whether the designer partial carries that attribute itself.

Once the fields leave the form, every Handles clause or use of the old names in frmMain should stop compiling. That is the point. I have to go through the form's code and rewrite each such use to the new control names. Edge cases are the refresh timer and the list view, which the other layout names _refreshTimer and _tagListView. A check should confirm that the project builds and that the form opens with every control it touches non-Nothing. It should also confirm that status updates and the validation page still reach their labels.